The contact data class can write contacts but offers almost nothing for reading them back, so the screens and the kiosk have nothing to call. We need to fetch contacts filtered on any mix of columns or all of them, search a company's contacts by a "Last, First" name fragment and active flag, and list active or inactive contacts by name. We also need to find which contacts have active clock transactions to reconcile, resolve a keypad logon code to a contact, get a contact's display name, and load one contact. Each read should fail with a clear error naming the class and table.

Right now the contact class has an Insert that takes a caller-owned connection and optional transaction, and one read that fills and returns drContacts. There is no general filtered query, no name search, no logon-code lookup and no single-record fetch. The forms, the kiosk logon and the reconcile job each need one of these. I am adding them to this class so that no caller writes SQL against xContact itself.

For the general query I am using the shape the address class already uses: a ParamArray of SqlParameter in which each name, minus its leading '@', is the column to compare for equality. The clauses are joined with AND, and with no parameters every row comes back. A name without '@' throws, which the outer catch then wraps as an ApplicationException. Keeping the same convention as the address class means callers write the same kind of call for both tables. The single-record fetch then becomes a thin wrapper that passes a fresh "@ContactID" parameter. I put ORDER BY last name, first name on the list queries so the list screens don't have to sort. The reconcile query has no ORDER BY.

Not every read fits that filter shape. The name search compares against the concatenated "Last, First" with LIKE, and wraps the fragment in '%'. An empty fragment therefore becomes "%%" and matches every contact of that company with the given active flag. The list overload returns only ContactID and a computed Name column, because a list needs nothing more. The reconcile query selects contacts whose ContactID appears in tTransactions with TransactionIsActive = 1. The logon lookup takes TOP (1) of active contacts with the typed code and returns Guid.Empty when nothing matches. GetName returns "" for an unknown id. Both scalar readers check for Nothing and DBNull before converting the result.

Every read opens its own connection from g_strConnectionString inside Using blocks. They don't take a connection and transaction the way Insert does, because they are used outside any write. Each one rethrows ThreadAbortException untouched and wraps anything else as ApplicationException, with a message naming the method and "xContact". A few edge cases need care. If either name column is NULL the concatenation is NULL, so that contact won't match the search, and GetName returns "" for it. A SqlParameter can belong to only one command's collection, so a caller that reuses parameter objects across calls would probably get an error. The three GetDataSet overloads differ in their parameter types, which is enough to tell them apart, although the Boolean-only one and the ParamArray one are both callable with a single argument.

Insert gets the Overloads modifier. I expect another Insert overload to appear in this partial class. Because Visual Basic requires the modifier on every overload once one of them uses it, this signature has to carry it too. Any other part of the class that declares an Insert still needs a look for the same reason.

Tests should check these behaviours:
- With no parameters the general query returns every contact, ordered by last then first name.
- A parameter named without '@' raises an ApplicationException whose message contains "clsxContact.GetDataSet".
- GetRecord for an unknown id yields an empty first table.
- An inactive contact's code gives Guid.Empty from the logon lookup.
- GetName returns "Last, First" for a known id and "" for an unknown one.
- An empty name fragment in the search returns all of a company's contacts with the requested flag.
- The reconcile set contains exactly the contacts that have at least one active transaction.